The OK handlers in our edit dialogs copy recID before the save and put it back after a rollback. Where nothing in the save path changes recID, that copy-and-restore does nothing, and it obscures what a failed save actually leaves behind. It should go in every dialog that follows this pattern.

Today this handler takes a snapshot of recID into oldRecID before opening the transaction. In the catch it rolls back and assigns the snapshot back before deciding between the duplicate path and the logging path. The restore only matters if something inside the try assigns recID before the failure, for example from a returned identity ahead of the commit. My reading is that recID is probably assigned only after the insert or update succeeds. If so, the snapshot is dead weight. I still need to confirm that in each try body before removing it, because any dialog that sets recID earlier would keep a stale id after a failed insert.

The same pattern appears under several names, including oldRecID, prevRecID, prevID, savedRecID and oldID, so I'm removing it everywhere rather than only here. While I'm in those handlers, I'm also fixing the comments that claim the final OK is reached only after a successful commit. The commit's result is never checked, so the comments should say only that an exception skips that line. A test should pin down that a failed save, both the duplicate case and any other error, leaves recID at its prior value and keeps the dialog open.